ToothScript decides whether a stuck tooth is knocked loose by comparing against bare layer numbers 12, 15 and 17. Those numbers say nothing about which layers they mean, and they drift easily if the layer setup changes. Layer checks should use the shared named layer constants, like the other hazard and terrain scripts do, with no change in behaviour.

Right now, when a tooth with isStuck set is touched by a collider on layer 12, 15 or 17, and that collider has no PowerupScript, it clears isStuck and turns isKinematic off on its Rigidbody2D so it can fall. The rule is fine. The trouble is that the numbers are opaque, and the same numbers appear across ThornScript, WindScript, TutTargetScript and others. I'm replacing them with SkullptorScript.LAYER_BUG, LAYER_BUGSPLOSION and LAYER_HAZARD. Those are the names the other scripts use for 12 and 15, and I'm assuming 17 maps to the hazard layer. I'm not moving to a LayerMask or to LayerMask.NameToLayer. That would touch more code and add a string lookup per collision, when the only goal is readability.

These constants must hold exactly 12, 15 and 17, and I still need to check that in SkullptorScript. The PowerupScript exclusion stays as it is, and so does the comment. A quick play-test should confirm that bugs, bugsplosions and hazards still free a stuck tooth and that powerups don't.